The PvP tests read the fight log by building a free-floating log box of their own. That is not how a player reaches the log. Players see it from the special map's log button on the main menu. The tests should read the log through that same path, so they check what players actually see.

Today `LogTexts` creates a bare `PvPLogBoxManager` GameObject, adds `MonoPvPLogBoxManager`, calls `Init`, reads each child's `InnerText`, and destroys the object. That only exercises the box in isolation. The map page manager now has a PvP log button on the special map that opens the box as a child of the map. The test helper should go through that button, so the tests cover the wiring as well as the box. A second hand-made box would just duplicate what `OpenPvPLog` does.

So the helper enters the main menu if no `MapPageManager` is tagged yet, and switches to the special map unless `MapGeneralLogicV2.IsSpecialMode()` already holds. It then waits ten frames for the map to rebuild, taps `PvPLogButton`, and finds `PvPLogBoxManager` under the map. It no longer destroys the box, because the map owns it now and destroys it when the map state changes. The box is found as a Transform, so the loop indexes it directly. Tapping again on a later call reuses the existing box and re-inits it. The texts should therefore reflect the server's latest log rather than stale children, which the tests that call this helper should confirm.